When several members are saved in the same second on a sending PC, as the CSV import in 測定者登録 does, only some of them reach the base during the TCP master merge. The rest are silently skipped, so the base ends up with an incomplete member list. Every member and licence written on a PC should reach the base, however many are saved together. A test should pin this down.

The base asks the sending PC for the records changed from a second after the last one it took, one record per request. Today the client side reads with `user_editDateTime > @t`, and records are stamped with the plain current time. So when several members share the same second, the base takes one, moves its mark past that second, and never asks for the others. The members and licences of a single CSV import are lost this way.

Making the stamps unique fixes this. When a record is written now, its edit time is rounded to whole seconds and pushed to at least one second after the latest `user_editDateTime` already in the table. Records saved together then fall on successive seconds. The client query becomes `>=` so that the record stamped exactly at the requested second is still returned. Changing only the comparison would not be enough, because the base still skips whatever shares a second with the record it took. The retire/restore update of M_Member and M_Licence has to use the same rule per table. Synchro mode and keepEditDate still keep the record's own time, so imported base data is left alone. In the test I write three members through `Form_ImportMemberProgress.WriteDatabase` in one go, run an `AlcTcpServer`/`AlcTcpClient` pair on a free local port, and assert that all three ids arrive through `TcpRecvMaster` with cd 0.